Saving rows in the share certificate register (Form SH-2) does not work: clicking save never gets them into the Form_SH2 table, so they are not listed again afterwards. Saving should write the rows to the entity's own table, with no table name needed from the caller.

Today GetInsertQuery and GetUpdateQuery build their OleDbCommand against whatever TableName the caller passes in, and they take it as given. When a caller has no table name to pass, the statement has no usable target. The entity already knows its own table through GetTableName. So the simplest fix is for both builders to fall back to objEntity.GetTableName() when TableName is Nothing or empty. An explicit name still wins. The alternative is to make every caller look up and pass the name. That spreads the same lookup across many places, and one forgotten call would bring the bug back. Putting the default in one place covers every entity.

The register fix needs more than this. The SH-2 form should probably pass gCompanyID rather than dy.usr_id to both the load and the Insert call. The DALC's order column also has to change, and I'll check that the new value is right. A test should open Register_SH_2 and add a row with a date. After save it should check that exactly one row lands in Form_SH2 with Date_of_Issue stored as 20260502, and that the grid lists the row again.